The recipe lookup helpers in GameUtility spell "recipe" wrongly in their local names. They use "recepie" and "recpe", so the same idea carries three spellings within a few dozen lines, one of which is the correct spelling already used by types like MItemRecipe. This makes the code harder to search, since grepping for "recipe" misses half the uses, and it reads as careless. The fix should make every local name in these helpers use the correct spelling. Behaviour must not change, and nothing outside these method bodies should need touching.

Two helpers walk resourceBuildingTable.data and b_table.data. They pull each value into a local named recepie and keep the value when its building_id equals the cast b_id. They add it to the list when level is -1, or when recepie.level is at or below level. They collect into resourceRecepieList and craftingBuildingRecepieList. Two further blocks iterate recipeTable.data into a local called recpe. One checks each entry in recpe.materialRequest for a matching MaterialId and adds the recipe, then breaks. The other builds equipmentList from GetCraftedEquipmentByRecipeID(recpe.ItemId). The logic is fine. The trouble is purely the spelling, and the spelling is inconsistent with surrounding names like recipeList, recipeTable, MItemRecipe and GetCraftedEquipmentByRecipeID.

I will rename recepie and recpe to recipe. resourceRecepieList becomes resourceRecipeList and craftingBuildingRecepieList becomes craftingBuildingRecipeList. I am keeping this to locals. Renaming anything public, such as method names or fields on the data classes, could ripple into other scripts or serialized data, and it belongs to a separate decision. Every identifier I rename is declared inside the method or loop that uses it, so the rename is contained.

One thing to check is shadowing. In the material-request block, the list is already named recipeList and the new loop variable will be recipe. Those are distinct names, so there is no collision. recipeTable and recipeList stay untouched. In the equipment block, recipe is declared inside the foreach, and the list there is equipmentList. I still need to make sure no outer variable named recipe exists in any of these methods, because C# rejects a local that reuses an enclosing local's name. The compiler would flag that immediately anyway. There is also a line in the crafting helper that is indented with spaces rather than tabs. I will leave the whitespace as it is so the change stays a pure rename.

Everything else stays the same: the comparisons (== on building_id, <= on level, == on MaterialId), the break after the first matching material, and the null returns when a table or its data is missing. No other files reference these locals, so nothing else has to change.

A test adds little beyond compilation here. If anything, the existing behaviour is worth pinning. With level -1, both building helpers should return every row for the building. With a concrete level, they should return only rows whose level is at or below it. The material lookup should return each recipe once, even if several of its material requests match. Running those before and after the rename confirms nothing shifted.